The copy-database tests only cover a user who answers every dialog with its own buttons. Nothing checks what happens when someone closes one of the copy's dialogs with the window's close box. Closing that way should cancel the whole copy: CopyDatabase should report failure, the source configuration database should be left as it was, and no "_copy" database should appear on the server.

Separately, the test classes that build configuration databases and answer on-screen dialogs under Xvfb can currently run at the same time. They should not, so their dialogs and shared settings do not interfere with each other.

Today the Answers helper polls every 200 ms for open forms. For each form it picks either the named button (cmdContinue or cmdCancel) or, failing that, the first button, records the form's type name in Shown, and clicks the button through BeginInvoke with PerformClick. That means every dialog is left through one of its own buttons. A user can also dismiss the database-type or lock-path dialog with the title bar's close box. That path probably leaves the form with a different DialogResult than cmdCancel does, and CopyDatabase's handling of it still needs a look. Whatever it does, it should end with a clean refusal, not a half-made copy.

To drive that path I'll let Answers take "Close" as its Button value. In that case it closes the form itself, through BeginInvoke with f.Close, and does not click anything. Calling Close runs the same FormClosing/FormClosed path the title bar does, which is close enough for this purpose. Sending a window message would tie the test to the platform for no gain. I'll keep the close after the existing check that the form has buttons and after the Shown.Add call. That way only real dialogs get closed, and Shown still records which dialog was met.

The existing CopyDatabase_CopiesIntoANewDatabase test does the whole setup inline: it creates SPISyncUtil, sets cSPI.NoUserInterface so the "Supply your own empty database?" question is answered No, and in its Finally block resets the flag, disposes the util and stops the answerer. The new test needs exactly that sequence, so I'll move it into a shared helper that takes the Answers and the database name ByRef. It has to be ByRef because CopyDatabase rewrites the name to the copy's name, and the first test asserts Name & "_copy". The first test will also pass cSPI.SPIErr_Description as the assertion message, so a failed copy says why it failed.

The new test makes a configuration database with NewConfigDB and runs the copy with a closing answerer, expecting False. It then opens master, reads the names from sysdatabases, and asserts two things: the source name is still there and Name & "_copy" is not. That pins down the real risk, which is a copy that creates its target and then bails out once the dialog goes away. One edge case is that the copy might create the target before the first dialog appears. Checking the server's database list, rather than only the return value, catches that.

Both the cSPI.NoUserInterface flag and the forms Answers scans are shared across the process. SyncLog's tests now also build their databases through SyncUtilTests.NewConfigDB and answer dialogs under Xvfb. If those classes run in parallel, one class's answerer could probably click or close a dialog that belongs to another class's job, or find the UI flag flipped underneath it. So I'll put this class in a shared xunit collection with SyncLogTests, which stops xunit from running them concurrently. Other classes that open configuration-database dialogs may need the same collection, and that still needs a check.

What I want the new test to pin down is the full set of outcomes: a closed dialog means CopyDatabase returns False, the source database still exists, and no copy database is left behind. The original test should keep passing unchanged apart from the clearer failure message.